In CameraControl's rotation code, the pitch step uses misleading names. The direction vector is called `worldPos` even though it is a local offset, and the pitch quaternion is called `relativePosition`. Rename them so readers understand the yaw-times-pitch composition correctly, with behaviour unchanged.

The method builds the camera rotation in two steps. First, `yRotation` is a yaw taken from the horizontal part of `offsetToCenter`. Second, a pitch comes from `LookRotation` on a vector made of `Vector3.forward * distance` plus `Vector3.down * realHeight`. The nearby comment already says the pitch depends only on distance and realHeight, not on where the boat is. So calling that vector `worldPos` is wrong: it is a direction in the yaw-local frame, not a world position. `relativePosition` is also wrong, because it holds an X-axis rotation, not a position.

I'm renaming them to `localDir` and `xRotation`, which fit the Chinese comment about the X-axis rotation and pair with `yRotation`. The final assignment then reads `yRotation * xRotation`, which makes the yaw-then-pitch order clear. The operand order stays the same, so the resulting rotation is identical. The variables are method locals, so nothing else needs to change, and no behavioural test is affected.